Image role evidence saved for a product folder can still point at images that are no longer part of the folder's input. Examples are a file removed or replaced on a rescan. Stale roles for missing images should be dropped so later analysis and layout only rely on images that are still present.

The input record DetailProductionFolderInput already exposes its Images, each with an ImageId, and a list of unreadable files. Nothing on it filters role evidence (DetailProductionImageRole entries) against those images. A roles list restored from an earlier scan can therefore carry entries whose ImageId no longer exists. The input itself is the authority on which images are present, so I'll give it a method that takes a roles list and keeps only entries whose ImageId is among its current images. It builds a HashSet with ordinal comparison, because IDs are exact keys.

Keeping this on the input, instead of filtering at each caller, puts one rule in one place. The callers that load saved roles still need a look, so they route through it. Order of the kept roles is preserved and nothing is added. An empty roles list or an input with no images yields an empty result. A test should pin that roles for absent IDs drop and that matching is case-sensitive.